The interfaces in Security.Drbg (IRandomEngine, IOrderedRandomEngine, IStreamDigest, IDigestStreamSource, the calculator and digest-source details) describe their parameters and results with short names like ayw, axh, anj, axy and ayd. Nobody can tell what these are, and implementers cannot easily plug in Bouncy Castle objects. The signatures should name the actual Bouncy Castle types: stream calculators, cipher parameters, big integers, block results and derivation functions. Then the contracts read clearly and line up with the library.

Right now many members of these interfaces lean on an unclear name. CreateCalculator returns ayw. Both Init overloads take axh. GenerateSignature returns anj[], VerifySignature takes anj r and s, and Order is anj. The two Create methods return axy, and IDigestStreamSource derives from ayd. From how they are used, these are IStreamCalculator, ICipherParameters, BigInteger (the file already imports Org.BouncyCastle.Math), IBlockResult and IDerivationFunction. My plan is to write those names directly, add a using for Org.BouncyCastle.Crypto, and leave the member names, parameter order and the bool forSigning flag as they are. I could keep the short names as aliases or wrappers instead, but they add nothing, and every implementer still has to map them back. Naming the library types is the clearer choice.

Other files qualify the same names through this namespace, for example Security.Drbg.axh, axx and axg in the digest and certificate interfaces. They have to move to ICipherParameters, IBlockCipher and AsymmetricKeyParameter at the same time, or the build breaks. After that, anything else that still references the old names needs a look, and so do the places that define them. One thing to watch is that BigInteger must resolve to the Bouncy Castle type and not System.Numerics if any implementing file imports both. Most of the checking happens at compile time. A useful test is that an IRandomEngine implementation can produce a signature and verify its r and s values using Bouncy Castle's BigInteger, and that IOrderedRandomEngine.Order returns the same type.